The monster classes carry small bits of noise that compiler and IDE warnings flag. In the magic-damage calculation, an int is cast to float even though it is multiplied by a float literal anyway. In Walk, a local variable is assigned and never used. Clean these up so the warnings go away, without changing gameplay.

In MicroDragon's magic-damage method, heroAttack is written as (float)heroAttack * 2.0f and then truncated back to int. Because 2.0f is already a float, C# promotes heroAttack on its own, so the explicit cast adds nothing. Dropping it keeps the same float multiply and the same truncation, so a heroAttack of 6 still becomes 12 as the comment says. Walk stores transform.position in prev and never reads it. Removing it has no effect, since reading the position has no side effects.

The same doubling line appears in MicroMummy and MicroGhost, and I'll change it there too so all three stay alike. Other Monster subclasses probably repeat the pattern and need a look. I'm not refactoring the doubling into a shared helper, because this pass is only about warnings. Any existing test of magic damage, such as attack 6 against defense 4 giving 8, should pass unchanged.